The element names in the value type of the shared series-values dictionary have been renamed: the old energy-values and annotations members now sit under different names. This overview spectrum plot model still reads the old energy-values member, so it no longer builds against the new shape. It should read the same data under the new name. The area, dotted, line and column series, and the starting cursor position, must behave exactly as they do now. The whole plotting layer needs to compile against one consistent shape of series data.

The overview model builds its plot from `SeriesValues`. When there are area values, it adds an area series in the light or dark area colour, depending on `_isLightMode`. It then looks up the first `DashedLineSeries`, `LineSeries` and `BKColumnSeries` entries with `FirstOrDefault` and adds each one only when that entry's energy values are non-null. Finally, if `SelectedIndex` is still -1 and a line or dotted series exists, it puts the cursor in the middle of that series, preferring the line series. The comment gives 31 values as index 15.

The break is in the dictionary's value type. The sibling column-only model now passes `columnSeries.Value.columnSeries` and `columnSeries.Value.scatterSeries` to `TryAddColumnSeries`, where it used `EnergyValues` and `Annotations` before. So the first element is now called `columnSeries`, and every `.Value.EnergyValues` in this file has to become `.Value.columnSeries`.

I will simply rename each access. I could read the members by position, or add some alias that keeps the old name alive. Either would hide the new naming and leave the plot models disagreeing about what the data is called. The two models should read the same member the same way. Nothing in this file touches the second element, so only the first one changes here.

Behaviour has to stay the same. `FirstOrDefault` on a dictionary gives back a default pair when nothing matches, and the null check on the renamed member still signals "not registered" just as it did before. The comment above that check still names `EnergyValues`. The meaning still holds, but the wording is now out of date, so it deserves a look. The cursor logic keeps all its conditions: it only sets an index when none is chosen, it uses the line series' `Count / 2` when that series exists, and it falls back to the dotted series' count otherwise. That fallback is only reached when the dotted series is non-null, so it cannot dereference null. The column series still never moves the cursor.

A test should build an overview model with a 31-value line series and check that the index is 15. It should also check that a dotted series alone centres the cursor on its own length, and that an index set beforehand is kept. With no series at all, the model should add nothing and leave the cursor index where it was. The test should also confirm that the right area colour is picked in light and dark mode. Any other code that still reads the old member names probably needs the same rename.